The test for issue 44 checks only that bought armour shows on the HUD's armour bar, at 50 of 50 under the health bar. It never checks that the armour does anything in the hunt. The wanted behaviour is that an enemy's shot takes the armour first and leaves the player's hit points full. The test should prove this so the armour is not cosmetic.

ArmourBoughtIsWornIntoTheNextHunt equips armour and enters a hunt. It asserts the bar reads (50, 50) and sits between the bottom of m_pHealthBar and 480. It then finishes by calling BountyTests.Win, and nothing in it ever takes a hit. To show the armour absorbs damage, the boss has to shoot the player. The hunt-test helper already has an Alert routine: the player's first shot, with the view dragged aside, misses the boss and alerts him. That routine is private, so I make it internal and call it through a HuntTests instance. I don't write a second alerting routine here. The boss's shot does 25 at level 1, and less at higher levels, so I can't assert an exact value. I only wait, up to 300 frames, for the bar's current value to drop below 50. The armour starts at 50, so one shot of 25 or less should be fully absorbed. The player's HP must then equal the value recorded before the alert.

Winning the hunt after the boss is alerted is probably no longer straightforward, so I leave by pausing, pressing ReturnToGps, answering yes, and waiting for GameAtMap.TopMap to come back. The finally block still calls SetArmor(0, 0), because other hunts expect the player to have no armour.